A fight test that checks dodging and being hit spells out the same polling loop twice to wait until the opponent starts a punch. Each copy steps the game in small waits and stops after a frame cap. The duplication makes the test harder to read and leaves two copies that could drift apart. The test should express "wait until the opponent punches" once and reuse it, with unchanged behaviour.

In the dodge test, after starting a level 1 fight and waiting 3 seconds, the code runs a loop: for up to 6000 frames, while OpponentPunching() is false, it calls host.Do("wait 0.01"). Then it taps LeftDodgeNode and checks the dodge sprite and scales. Later the same loop appears again before a "wait 1" and the HP checks. The two copies are identical. OpponentPunching() already exists as a static helper that checks whether the Opponent is in EnemyPunchLeft or EnemyPunchRight. So the clean step is a static helper next to it that takes the Host and holds the loop, and both call sites call it.

I keep the bound and step the same: fewer than 6000 iterations and 0.01 per wait. I also keep the fall-through on timeout, so the assertions after it still report the failure and the helper does not throw. The other scene-building file gets a similar de-duplication of the head sprite list and the NameField child creation, so this fits the same tidy-up. No new test is needed, because the existing assertions in this test must still pass as before.